When a run is aborted by validation, for example because two rows of a session point at the same out file, the "Aborted" message appears. After that the session window stays stuck in its running state. The Run button never returns to "Run", the save and close controls stay disabled, and the user cannot save or close the session. After an abort the window should be fully usable again, just as it is after a normal run.

Today backgroundWorker_RunWorkerCompleted checks errString first. If it holds a validation message, the handler shows it in a box titled "Aborted", clears errString and returns at once. Its own doc comment says this return skips the clean-up and the button re-enable that come later in the method. So on an abort nothing restores the Run button text, the save and save-as buttons, the close button or the control box. The fix is to drop that early return so the abort branch falls through to the shared clean-up. The remaining code still needs a look to confirm that the clean-up is harmless when no model actually ran. I'd rather not copy the re-enable logic into the abort branch, because then there would be two places to keep in step. The doc comment has to change to say the abort now reaches the clean-up.

The test should cause a real validation abort. I'll add a second record and give it the first row's out path. Then I click Run, dismiss the "Aborted" box with a timer, and pump events until the button reads "Run", giving up after 60 seconds. It should check that the box appeared, that saveButton, saveAsButton and closeButton are enabled, that ControlBox is on, and that logistic.out was never written.